The script namespace form test covers adding System.Linq from the short assembly name "System.Core", but not what happens when a user removes an existing namespace and adds it again from a different assembly name, such as the full assembly name. That should keep one System.Linq entry with the new path, not the old path and not a duplicate. The test also has to leave the stored namespace as it found it, because later script runs depend on that entry.

Today the test opens the Script Name Spaces form, enters "System.Core" as the assembly, picks System.Linq, clicks add and then OK. It then asserts that a ScriptNamespace exists with that namespace and that path. Nothing checks a remove followed by an add of the same namespace under a different AssemblyPath. That is the case where stale state could keep the old path or produce a clash on save.

I extend the same test. I reopen the form through the menu, find the System.Linq row in the grid by scanning the rows, select it, and click remove while answering Yes to the confirmation. Then I type typeof(Enumerable).Assembly.FullName into the assembly editor's inner TextBox and call the protected OnLeave by reflection, the same way the earlier step drives loading, so the namespace list fills in. Next I select System.Linq, add it, confirm, and assert that the stored entry now has the full name as its path. This pins down that the form saves the remove and the re-add together, with the new path winning.

Cleanup matters. Later script runs probably build references from the stored path with ".dll" appended, so a full display name would break them. I load the entity with EntityBase.Get, set AssemblyPath back to "System.Core", save it, and call SessionFactory.GetSetup().ClearNameSpaces() so nothing cached keeps the full name.